Two dialog problems need fixing. Opening a dialog whose preferred size has a zero dimension appears to overwrite the stored preferred size. Also, once the on-screen keyboard is hidden, the dialog does not return to the right vertical position because the panel's yMin offset counts for only half of what it should.

When the dialog is built, `Point pp = PreferableSize` is followed by writes such as `pp.X = (int)panelRect.width` when X is 0. If `Point` is a class, which the need for a copy constructor suggests, those writes go into `PreferableSize` itself. The "0 means fill the panel" marker is then lost for later openings or resizes. I will build a fresh `new Point(PreferableSize)` so the stored value stays untouched. I should check that `Point` has a copy constructor and that no other place aliases `PreferableSize` the same way.

For the keyboard offset, `targetY` starts at `-panelRect.height`, takes `panelRect.yMin` in the hidden branch, and is then halved. So the hidden target is `-(height - yMin)/2`, and the offset gets halved with the rest. The intended position is `-height/2 + yMin`, so I will double `yMin` before the halving and leave the keyboard-shown branch as it is. I'll update the comment to match.

A test should show that `PreferableSize` still reads zero after a dialog opens with zero dimensions. It should also show that the hidden-keyboard target equals `-height/2 + yMin` when yMin is nonzero.